Switching handwriting mode on or off has a side effect on the RGB drawing setting. Turning handwriting on forces RGB drawing on, and turning it off never restores it. Handwriting should still get the RGB frames it needs, without changing or leaving the user's RGB drawing state set.

Today `SetHandWrite(true)` sets `IsOpenRGBDraw = true`, and `SetHandWrite(false)` does nothing. The frame callback calls `KeepRGBFrame(width, height)` only when `IsOpenRGBDraw` is set. So handwriting piggybacks on the public RGB-draw flag. Once handwriting has been enabled, RGB frames keep being kept after it is disabled, and anything else reading `IsOpenRGBDraw` sees a state the user never chose. Clearing `IsOpenRGBDraw` when handwriting turns off would be wrong, because it would clobber a genuine RGB-draw setting made elsewhere, for example by desktop detect.

Instead I give handwriting its own protected `IsHandWrite` flag. `SetHandWrite` assigns it directly in both directions, and the frame path keeps RGB frames when either flag is true. The two states then stay independent. A test should pin down three things. Toggling handwriting leaves `IsOpenRGBDraw` unchanged. RGB frames are kept while only handwriting is on. They stop being kept after handwriting is turned off, unless RGB drawing is on by itself.